Saved content settings sometimes cannot be loaded back. If a settings element has no whenChanged attribute, the whole load fails and no item settings are applied. If an item was saved without an active config, its activeConfigItemId attribute is written empty, and reading it back fails as well. Both shapes are exactly what the writer produces when those values are unset, so the load breaks on our own output. Loading should accept these cases. A missing change time should leave the content without one, and an item with no active config should be passed over while the other items still apply.

In ApplyToContent, after the category check, the code calls DateTime.Parse on the Value of SelectSingleNode("@whenChanged"). When the attribute is absent, SelectSingleNode returns null and reading Value on it throws, which ends the load before any items are touched. In the item loop, int.Parse runs directly on the activeConfigItemId value. The writer only emits whenChanged when content.WhenChanged is not null. It always emits activeConfigItemId, but assigns ActiveConfigItem?.Id.ToString(), so an item with no active config gets an empty attribute. The reader therefore rejects two states the writer legitimately produces.

I want the reader to match the writer rather than force the writer to always emit values. A null WhenChanged and a missing active config are real states. Inventing a placeholder date or id would invent data that was never there. So I check the whenChanged node for null. When it is present I parse it; when it is absent I assign a null DateTime?, which assumes WhenChanged is nullable, as the writer's null check suggests. For items, I read the attribute value and, if it is null or empty, continue to the next item. This mirrors how ids with no matching item are already skipped silently. The existing comments describe the old throwing behaviour, so they need updating to say whenChanged is optional and an empty activeConfigItemId skips the item.

Some edge cases stay as they are. A missing @id still throws. A missing activeConfigItemId attribute, as opposed to an empty one, also still throws, because Value is read on a possibly null node. The date format the writer uses is a separate matter that still needs a look. Tests should round-trip content with WhenChanged null and confirm the items still apply and WhenChanged comes back null. They should also round-trip an item without an active config and confirm it is skipped while sibling items keep their active configs.